In the live event list, the Confirm button stays enabled after the selection moves from an event the user may confirm to one they are not allowed to confirm. The button should reflect the rights for whichever event is selected now, so users cannot confirm events they have no right to.

The existing test covers the case where the user is set through EVENTVIEW_USER. It does not cover a change of selection within one session. My guess is that the live list's selection handling enables m_btConfirm when a confirmable row is picked but does not turn it off again. It may also check the permission only once, not on every selection. Either way, a stale Enabled state carries over to the next row. The fix should make every selection change recompute the button from scratch. It should read DataCenter's current user group at that moment, not a cached value. That way a row the user may not confirm always ends up disabled, and a confirmable one ends up enabled.

To test this, I start a Rig and click row "100121", then wait until Confirm is enabled. Next I replace m_CurrentUserGroup with a group that only has AUTHORITY_TYPE.VIEW_EVENT_VIEWER and click row "100122". Selection handling may run asynchronously, so I pump messages for a while before asserting that the button is disabled. Waiting for a condition could pass before the handler has finished. I still need to check how the permission is looked up for a row's device, so that the second row really counts as one the user may not confirm.